On both Matlab-oriented API classes, subscribing to an Ex event such as ExPHYSICALMOTIONEND and then calling EnableEventEx does not deliver the event as expected, because the interrupt gets enabled through the wrong underlying path. EnableEventEx should enable the interrupt so that the typed Ex handler fires once per interrupt, with the sender and mask arguments. DisableEventEx should turn it off again through the same path. Flag checking in the enum cast helpers should also test every bit exactly.

EnableEventEx attaches an internal forwarding handler for the matching single flag, then calls EnableEvent(flags). DisableEventEx calls DisableEvent(flags) before detaching. The Ex event arguments carry a mask struct (args.Mask.AxisMasks0To63), so the forwarding handlers probably hang off the _EXT events. Those are enabled by EnableEventExt, not by EnableEvent, so the legacy call most likely never drives the forwarding path. I should switch both calls to EnableEventExt and DisableEventExt in this file and in the sibling class, which has the same switch. The order stays the same: attach before enabling, disable before detaching. The doc comments that name EnableEvent need the same update. Combined or unknown flags still match no case and only reach the enable and disable calls.

While I'm here, the bit loops compute (int)Math.Pow(2, i) for i up to 31. At i = 31 the double 2^31 is outside the int range, and that conversion is not well defined in an unchecked context. Using 1 << i gives exact masks, including int.MinValue for bit 31. Shift binds tighter than &, so the expressions keep their meaning without extra parentheses.

Tests should cover three things. The ApiMatlab Ex handler should receive the api as sender and the moved axis mask. On ApiMatlab2 the handler should be called exactly once. After EnableEventEx and then DisableEventEx, no handler should fire.